The conversion code in the PIN pages that turns a project interest note into a design review plan is harder to read than it needs to be. Its names mislead: the command that copies the note's documents to the plan is named as if it saved snapshots, a single loop item is called "parties", and requests are stored as task variables only to be awaited on the next line. One comment points at a fixed line number that no longer means anything. I want the names and comments to say what the code does, matching the clearer naming used in the other PIN views, with no change in behaviour.

Inside the try that creates the project period, the code sends CreateProjectPeriodRequestCommand through Mediatr, stores the returned task in tasksProjectPeriod and awaits it on the next line. The copy step does the same with tasks and response. Nothing runs between the send and the await, so awaiting the send directly gives the same order and the same exceptions. The copy command is held in saveSnapshotsRequestCommand, but it is a CopyPinToPdrpRequestCommand, and the comment above it says the server copies the note's documents and returns the old-to-new path map that GetFilePath reads. I will name it copyPinToPdrpCommand. In the party loop the item variable is called parties while the collection is Parties. I will name it party and use that name in the Find predicate and the GetFilePath call.

The comment before projectDesignReviewPlan.ProjectPeriodId = projectPeriod.Id says "the response at 682". That line number points nowhere stable, so I will say "the period response" instead. The point it makes stays true: a null projectPeriod throws at that line, and the catch undoes the earlier steps. I am only changing the wording. The period-creation path and the rollback stay as they are.

I am not adding a helper or otherwise restructuring the send-and-check pattern. Each block still throws on !Data.IsSuccess and relies on its own catch, and merging them would change which cleanup runs. The same kind of renames is happening in the other PIN views: validation for validator results, response for Mediatr results, fieldToChange and prevProjectAreaField in the area code. This file should follow that style. No test should need new expectations. The behaviour existing tests should still hold to is the same: a failed period response or copy response throws with the server's message, and the plan's paths, party GovernmentId included, are mapped through GetFilePath. A build and the existing conversion tests, if any, should be enough to confirm nothing moved.